Several internal helpers in the image handler code still carry short, meaningless names (av, bj, bd, be), while the call sites and doc comments around them already describe clear jobs: initialising a fresh descriptor, loading an image file into a descriptor, and copying pixel rows into a locked bitmap for 8/24-bit and for 1-bit formats. Anyone reading NewMetaImg, scImageHandler_Create or the save path has to jump to each helper to learn what it does. I want these helpers renamed after what they do, with their comments updated to match, and no change in behaviour.

NewMetaImg allocates 40 bytes and passes them to av inside a try/finally that frees the memory if av throws. A null allocation gives null. av zeroes all 40 bytes of the descriptor. scImageHandler_Create just forwards the filename to bj. bj opens a Bitmap, makes a descriptor through NewMetaImg and fills it, returning null with the error text set on failure. In the save path, a switch on color_format sends 8 and 24 to bd and 1 to be. be simply calls bd, because 1-bit rows stay packed eight pixels to a byte. bd reads width from offset 12, works out bits per pixel from offsets 20 and 24, and calls CopyRows with the source pointer, the stride at offset 8, scan0, a 4-byte aligned destination stride, the row byte count and the row count at offset 16.

The only problem is the names. None of the helpers says what it does, so each call site reads as opaque even though the doc comments already state the intent. The fix is to rename them. av becomes InitMetaImg, bj becomes LoadMetaImg, bd becomes CopyPixels and be becomes CopyOneBitPixels. These follow the existing names NewMetaImg, CopyRows and scImageHandler_Create.

I could fold be away and call bd directly for case 1, since be only delegates. I am keeping it as its own method. The 1-bit path is a distinct case in the switch and has its own comment explaining why the shared copy works. A separate name keeps that reasoning in one place and leaves room if 1-bit handling ever needs to differ. I am also keeping the bodies unchanged, including the byte-offset reads. Converting those to struct field access would be a larger change and is not what this task asks for.

The doc comments that name the old helpers need to change too. NewMetaImg's summary mentions av twice, and be's summary says "the row copy of bd serves". Each mention should use the new name so no stale reference is left behind. Every call site needs the same update: NewMetaImg, scImageHandler_Create, the color_format switch, and be's delegation to bd. These methods are internal, so other code in the assembly might call them. A project-wide search for the old names is still needed before I rely on the compiler to catch stragglers. Reflection or string-based lookups by name would not be caught by the compiler, so that search matters.

There are no behavioural edge cases, because nothing in the logic moves. The null-allocation branch, the finally-based cleanup, the switch cases 8, 24 and 1, and the default path that leaves result untouched all stay as they are.

Tests should pin down that behaviour is unchanged. Loading an 8-bit, a 24-bit and a 1-bit image through scImageHandler_Create and saving them back should produce the same pixel bytes as before, including the swap of the first and third bytes of each 24-bit pixel. A load of a missing or unsupported file should still return null and set the error text. A build with no references to the old names is the main check that the rename is complete.